The scene-building code for the tractor fetches its DriveScript component twice. It does so once to hand to the touch steering and again for wiring up the wheels. The setup should look up the drive component once and reuse it, so the code is tidier and consistent.

Right now the tractor is created with Rigidbody, setMass, DriveScript and hitSomething. The code then assigns the camera's focusPoint and sets steering.vehicleScript through a direct GetComponent<DriveScript>() call. After that it configures centerOfMass, and only then stores the same component in the local drive that the wheel assignments use. That is two lookups of the same component, with the local declared after the first one is needed.

I'll move the drive declaration up to right after the tractor is created and point steering.vehicleScript at it. The camera and centerOfMass statements stay as they are, only reordered below the declaration. A tractor has a single DriveScript, so behaviour should not change: steering and the wheel wiring still reference the same instance. A scene check should pin that steering.vehicleScript and the object whose wheel colliders are set are the same component. Other callers probably need no change.